Under Mono, a cell editor that is a check box misbehaves when it gets focus. Entering it calls Select again, which re-enters focus handling much as container editors like the country or voivodeship pickers once did. Check-box editors should take focus once, cleanly, like other editors.

Right now M_editControl_Enter calls m_editControl.Select() for every editor except a ContainerControl. Container editors are skipped because they already pass focus to their child, and selecting them again re-enters under Mono. The root cause is wider than containers. Under Mono, Enter fires before the editor has become the active control, so calling Select from inside Enter starts the focus change a second time. A CheckBox editor takes focus as it is, so the extra Select only causes that re-entry.

The smallest fix is to add CheckBox to the exclusion alongside ContainerControl. I also want the comment to describe the real cause, Enter arriving before the control is active, so that later exclusions make sense. A general guard, such as checking whether the control already has focus, is tempting. But Mono's ordering is the reason it isn't active yet, so that check probably wouldn't help. Other simple editors such as text boxes still rely on the explicit Select, and I leave them as they are. A test should check that tabbing or clicking into a check-box cell under Mono leaves it focused without looping, and that text editors still get focus.